The field metadata attributes on these Ebx provider types write their offset and final argument with explicit (ushort) casts, while the other arguments are plain literals. The casts are noise across many files. I want them written as plain literals, with identical metadata values.

Each PointerRef property here, PlayerId and PlayerContractDataType, carries an EbxFieldMetaAttribute whose second and fifth arguments are written as (ushort)0x28 or (ushort)0x30 and (ushort)0x0. The first argument, 0x31, has no cast. The literals are small constants, so C# probably accepts them without the cast whether the parameters are ushort or a wider integer type. I should still check the attribute's constructor signature to be sure no overload ambiguity appears once the casts go. The same pattern repeats in many sibling provider files, such as CoachId, TeamId, Rank and IsDefense, so I apply the same edit everywhere rather than fixing one class.

The values must not move. PlayerId stays at 0x28 with index 4, and PlayerContractDataType stays at 0x30 with index 5, as the doc comments describe. Hashes and types are untouched. A test should build the project and read each attribute by reflection. It should check that the offsets are still 0x28 and 0x30 and that the trailing value is still zero, especially in the two-field classes.